When the player levels up while the HUD is hidden, the new-shop-item count never gets marked stale. So when the HUD comes back it can show an outdated count, and newly unlocked items go unflagged. Level changes should always invalidate the count, whether the HUD is visible or not.

Right now OnUserInfoChanged returns early as soon as _hudView's GameObject is inactive. Because that check comes first, a Level update that arrives while the HUD is hidden never reaches SetDirty. The doc comment says level changes can unlock shop items and that the count must be marked stale before Configure reads it. Skipping it means the next Configure probably reads a cached count that is out of date. I'll move the Level check and SetDirty ahead of the visibility guard, so marking the count dirty happens no matter what. Only the _hudView.Configure call stays behind the guard. I'm not calling Configure while hidden, because the view is inactive. The refresh should probably happen when the HUD is shown again, and that path still needs a look to confirm it calls Configure. Non-Level keys behave exactly as before.

A related fix goes into the neighbor item cell. Its Configure now reapplies a new config when the cell is reused, and stops any running coroutines first so an older download can't overwrite the newer picture. A test should raise a Level change with the HUD inactive, then show the HUD and check that the new-item count is recomputed.